The feature-permission access enum has many extra names that share the value of one of the three real access levels. For example, "Visible", "View" and "Read" all mean read-only, "Enabled", "Global", "allowed" and "Add" all mean read-write, and "None" means no access. Code such as `Visible | Enabled` reads like two separate flags, but it is really read-only combined with read-write. This makes it hard to see which access a feature is granted or checked against. I want every call site to use only the canonical access levels, with each feature's effective access unchanged, so a permission check reads plainly.

Here is what this package code does today with permissions. After the XML children are loaded, the package's own node is set to `Visible | Enabled`. The source-control element is set to `None`, whether it is found with `TryGetValue` or created with `featureMatrix.New` and added. The create-function-block-instance element is forced to `Visible | Enabled` whatever the XML says. The Simulation, Show Next Statement, Step Into and Step Over handlers each build a permission with `GlobalFeatureMatrix.New(..., Enabled)` and act only if `IsAllowed()` returns true.

All of these names are aliases in `AcfFeaturePermissionAccess`. The enum declares `Visible = ReadOnly`, `Enabled = ReadWrite` and `None = NoAccess`, alongside `View`, `Read`, `Global`, `allowed`, `Add` and `BlendProhibition`. Because one value has several names, the same level is spelled differently from file to file. A combination like `Visible | Enabled` hides that it is simply `ReadOnly | ReadWrite`, which equals the declared `AllAccess` (0x03). The aliases are the source of the confusion, so the fix is to remove them from the enum and spell every call site with `NoAccess`, `ReadOnly` or `ReadWrite`.

I considered keeping the aliases and marking them obsolete, but that leaves two vocabularies in use indefinitely. For the two forced grants I also considered writing `AllAccess`. I prefer `ReadOnly | ReadWrite` there because it keeps the "see it and use it" intent that the existing comments describe, and numerically it is the same value. Every replacement in this file maps an alias to the exact value it already stood for, so nothing here should behave differently. The node and the function-block element still end up at 0x03, source control stays at no access on both branches, and the debug commands ask for the same level as before.

The edge cases lie outside this file. `Restricted` and `Prompt` were not aliases; each took its own bit (0x04 and 0x08). The call sites that use them have to pick a canonical level deliberately. The online-change toggle moves to `NoAccess`, and the import-mismatch prompt moves to `ReadOnly`, and both of those do change values. The retain check compares `AllowedPermissionAccess > Read`; since `Read` equals `ReadOnly`, switching to `ReadOnly` keeps the comparison the same. The feature-state converter also refers to `Disabled` and `Editable`, and I still need to check where those are declared now that the aliases are gone.

Beyond this file, every remaining use of a removed name across the solution has to be rewritten, or the build breaks. Once `Restricted` frees bit 0x04, the shell's command package needs a name of its own for the private-download grant that it pairs with `ReadOnly`. That gets that bit.

A test should pin down four things. First, after loading, the package node's access equals `ReadOnly | ReadWrite`. Second, the source-control element is `NoAccess` both when it already exists and when it is newly created. Third, the create-function-block-instance element is 0x03 even when the XML defines something else. Fourth, the Simulation and stepping commands are still allowed or refused exactly as they were for a given matrix.